Mapping a rendered point index back to a model index is off by one when the displayed shape's first point sits exactly on a model vertex after head trimming. Edits then hit the wrong vertex. The mapping should return the correct model vertex in this case too.

Right now the mapping counts how many model points were trimmed at the head with CountPointsTrimmedAtHead. It then assumes the displayed first point is a new point that replaces those trimmed points, so it subtracts one: renderedPointIndex + trimmedAtHead - 1. That holds when the display starts partway along a segment. It fails when the displayed start coincides with an actual model vertex. In that case nothing is replaced, because the first displayed point is the model point at index trimmedAtHead. The subtraction then shifts every index one vertex too early.

My fix is to check whether modelPoints[trimmedAtHead] is similar to the first displayed point, using Calculations.ArePointsSimilar with POINT_TOLERANCE. If it is, I skip the minus one. I compare within a tolerance rather than exactly because rendered coordinates can drift slightly. I keep the existing comment's example and add a note on the vertex case. I guard the lookup with trimmedAtHead < modelPoints.Count so a fully trimmed shape doesn't index out of range. The existing bounds check still falls back to renderedPointIndex.

Tests should cover three cases. First, a start mid-segment, where the old mapping stays the same. Second, a start exactly on a vertex after trimming, where index 0 maps to trimmedAtHead. Third, a start within tolerance of a vertex.